When a printer driver file is saved on a machine whose regional settings use a comma as the decimal separator (for example German), the numbers come out with commas. On the next read the paper size fails to parse and comes back as 0. The comma-separated offsets and startup times also get mangled, because the comma is already the field separator. Saving should produce the same period-decimal file no matter what the user's culture is, so that a saved driver reads back with its sizes and lists intact.

The writer formats each value with string.Format and no format provider. That means it uses the current thread culture. Under de-DE, an offset of 12.5 becomes "  12,500," with the value's own comma sitting next to the trailing comma that separates entries. StepSize is written with a comma decimal. MaxPapierWidth and MaxPapierHeight are written the same way. A comment right above that line already warns that the size must stay two numbers with a period, or the reader's pattern does not find exactly two matches and the size reads back as 0. So the code already states the contract, and the formatting just doesn't enforce it.

The fix I want is to pass CultureInfo.InvariantCulture to every fractional format call: offsets, startup times, step size and the width/height line. I considered forcing the thread culture around the whole write instead. That would leak into anything else the method does and is easy to get wrong if an exception is thrown. An explicit provider on each call is local and obvious. The integer lines, such as the control command counts and PenCount with "{0,5}", have no decimal point, so I can leave them alone. The reader side probably parses with a period-based pattern already, given the comment. It is still worth a look to confirm it doesn't depend on the current culture.

A test should switch the thread culture to de-DE, read hpgl.use and write it back, then restore the culture in a finally block. After that it reads the file again and checks two things. MaxPapierWidth must still be 1189.0, which catches the size collapsing to 0. Offsets must still have 4 entries, which catches extra commas splitting the list.